The Setup dialog mishandles the interval units. With both the auto-report and the temperature-logging units stored as "min", only one of them shows as minutes. Switching a unit and then closing without saving still changes the stored setting. A stored logging interval of 2 can also come back as 5. Setup should show both stored units, keep unsaved choices out of the settings, and leave the logging interval alone.

The three temperature-logging radio buttons, rbSecond1, rbMinute1 and rbHour1, sit directly on the form next to the auto-report buttons. WinForms treats all of them as one exclusive group, so checking rbMinute1 clears rbMinute. Giving the logging buttons their own container, a panel at the same spot with their positions made relative to it, separates the two groups.

The CheckedChanged handlers write AutoReportIntervalType and TemperatureLoggingIntervalType straight into Properties.Settings.Default. Only Save persists them, but the in-memory object is already changed, so closing unsaved leaks the choice. I will keep both types in fields of the form, start them from the current settings, and write them only in Save. That is simpler than trying to undo them on close.

rbSecond1_CheckedChanged also runs when the button is cleared, and it sets Minimum to 5 every time. Loading a "min" setting therefore raises a value of 2 to 5. The minimum should follow rbSecond1.Checked instead. The other logging handlers still need a look for the same pattern.

The tests need Board.Setup to be able to close the dialog without saving. One test should check that both minute buttons are checked and the interval stays 2. Another should check that both types are still "min" after an unsaved close.